The grid-setup helper that builds a table style for a DataGrid uses local names that mislead readers. `ts1` says nothing about what it holds. `mostOrders` suggests order data, but it is only an empty placeholder table made from the column names when no source name is given. I want these locals renamed so the method reads for what it does, with behaviour left exactly as it is. The same tidy-up is running across the other helpers in this namespace.

Here is what the method does now. It creates a DataGridTableStyle named `ts1` and fills a column-style array from HeaderNames and ColumnNames. When SourceName is null, it builds a DataTable called `mostOrders` with one column per entry in ColumnNames. It takes that table's empty TableName as the mapping name and binds the table as the grid's data source. It then adds the column styles, sets MappingName, hides row headers, adds the style to dataGrid.TableStyles, and sets caption, background and read-only on the grid. The names are leftovers. `mostOrders` is never about orders, and `ts1` is a numbered throwaway. I rename them to `tableStyle` and `emptyTable`, which say what each one is.

This is a pure rename inside one method, so nothing outside changes. The empty-TableName mapping still has to line up with the unnamed table, and the existing comment about that stays accurate. I leave the existing comment about styles piling up on repeated calls as it is, because fixing that behaviour is not part of this task. The column-building loop and `TextColumn` stay untouched. The other files get similar local renames: `tmp`, `obj`, `_fileName`, `tempValue` and `str`. For the `str` to `shinfo` rename, the doc comment that mentions Marshal.SizeOf(str) must follow. There is no new behaviour to test. A build, plus a quick check that a grid set up with a null SourceName still shows the styled columns, is enough.